Several test helpers that start an app session and walk it to a starting screen each carry their own try/catch that disposes the session when a step fails, so its server does not hold ports needed by later tests. The duplicated cleanup should live in one shared place, with no change in behaviour.

Today OpenAcmeCategory starts an AppSession, and inside a try it signs in as Alice, waits for the Clients tab, then taps through Clients, Acme Corporation and the category before returning the session. On any failure the catch awaits DisposeAsync and rethrows. The same block is repeated in the vault, search, credential and unlock-settings helpers, and SignedInWithPin stacks it on top of AtUnlockChoice. The risk is that one copy gets the disposal wrong and a leaked server keeps ports busy for the tests that follow.

I'm adding one method on AppSession that takes the synchronous steps as an Action, runs them, returns the session, and disposes and rethrows on failure. Every helper then becomes a single chained call. The steps are all synchronous, so an Action is enough; an async step later would need its own overload. Behaviour should stay the same. The thing to check is that the first failing step still shows up as the test failure, and the session is disposed before it does.